Canceling a pending backoff event in the Zoom plugin's backoff queue does not reliably stop it. If the event at the front of the queue is canceled while the worker is already waiting on its delay, the worker still runs it when the delay ends. Canceling the last occurrence of a command can also remove an earlier matching entry instead of the latest one. A cancel that arrives while an event is being processed can hit the wrong entry. Canceled events should never be processed, and a cancel should always remove the most recent matching entry.

Right now the worker loop copies `backOffQueue[0]` under `backOffLock`, waits out the delay, calls `ProcessBackoffEvent` on the copy, and only afterwards removes the head if it still matches by `cmd` and `ts`. If the cancel path removes that head during the wait, the worker never finds out and processes the stale copy anyway. That is the main bug. The cancel path has its own problems. It uses `FindLast`, compares the result against `default` to decide whether anything was found, and then calls `Remove(last)`. `Remove` deletes the first equal tuple, not the last, so duplicates with the same `cmd` and `ts` go wrong, and an entry that happens to equal default would be missed. Because removal happens after processing, a cancel that arrives mid-processing can also take out the entry that is already running.

My fix is a head-canceled flag guarded by `backOffLock`. The worker clears it when it peeks the head. The cancel path switches to `FindLastIndex` and `RemoveAt`, and sets the flag when the index it removes is 0. After the wait, the worker checks the flag under the lock. If it is set, the worker clears it and loops again without processing. Otherwise it removes the head first and then calls `ProcessBackoffEvent`. Re-matching on `cmd` and `ts` cannot tell identical entries apart, and a flag says exactly "the item I am waiting on is gone". Removing before processing means a cancel during processing finds only entries still pending.

The unconditional `RemoveAt(0)` is only correct if nothing else inserts at the front or reorders the queue. I still need to check the enqueue paths. Tests should show that canceling the head during its wait stops processing and lets the next item run. Canceling one of two identical commands should remove the later one. A cancel during processing should not remove the next queued item.